The public method on TestWindow that opens a connection-test window, or brings an already open one for the same key to the front, is called Show2. That name says nothing about this reuse behaviour and confuses callers. It should have a descriptive name. Callers and the doc comments need to use the new name too.

TestWindow.Show2 keeps one window per key in the static _openedWindows dictionary. With no conflict data, the key is the tested config. Otherwise it is the conflict's dst object. A repeated call activates and returns the existing window instead of opening a second one. Its summary already describes this, but "Show2" reads like a leftover numbered overload and hides the show-or-activate semantics. I'm renaming it to ShowOrActivate. That is more honest than a plain "Show", which would suggest a fresh window every time. It also avoids clashing with Window.Show.

This is a pure rename. The signature, the keying rule and the dictionary stay as they are. The comment on _openedWindows that names the method has to follow. So does the call site in the widget configuration code, which passes the running task into the window. I still need to search the solution for any other Show2 references, including XAML or reflection. Since behaviour doesn't change, no new test is strictly needed. An existing test probably should still check that a second call with the same key returns the same instance.